The return-order service no longer builds against the current Mellatec.Api library. When it creates return orders it refers to enum types for audit state, deletion state, purchase-order source and pay mode under names that the library's Mellatec.Api.Enums namespace apparently no longer uses. The service should build again and behave as before. New return orders must still start as pending review with a pending audit and a normal deletion state. Ocean orders must still skip the item refund and fee line. Balance-paid freight must still be netted out of the refund. A broken build blocks every return and refund flow.

This file builds return orders in two places. Both set ReturnOrderAuditId to the pending audit value and DeletionStateCode to the normal deletion value, cast to byte. It also tests whether a purchase order comes from the ocean source, to decide if an item refund and a thai fee item are built. It tests whether pay_mode_id is the balance mode, to subtract the paid freight from CN2CNFreightAmount. All four checks use fully qualified enum names: ReturnOrderAuditStateCode, DeletionStateCode, PurchaseOrderSources and CustomerOrderPayMode. The library now appears to expose these as ReturnOrderAuditStatus, DeletionStates, PurchaseOrderSourceEnum and ReturnFreightPayModes, so the references probably no longer resolve.

Sibling files in the same namespace handle this with using aliases, for example DeleteFlag or DeletionState for DeletionStates, and PurchaseOrderSources for PurchaseOrderSourceEnum. An alias would not fix this file, because it writes the full Mellatec.Api.Enums path, and an alias does not resolve the last part of a qualified name. I keep the fully qualified form the file already uses and point each reference at the current type name. That keeps the file readable without depending on aliases declared elsewhere. The pay-mode check now reads against ReturnFreightPayModes. That also fits what the branch is about, since it decides how return freight was paid.

The risk is in the numbers, not the names. The casts to byte and int? stay the same, so the stored values and comparisons depend only on each new member having the same underlying value as the old one. Pending, Normal, OceanOrder and Balance each still need checking against the library definitions. Balance matters most, because it moves from a customer-order enum to a return-freight enum. If its value differs, the freight deduction branch would silently stop firing or fire for the wrong mode. Other files in this change also adjust exception constructors and the CreateRefundAudit signature. Those are separate, but the whole project has to build together, so I rebuild it as a whole rather than this file alone.

Tests should pin down the observable behaviour. A newly created return order should carry the pending audit id and the normal deletion code. For an ocean purchase order, the amount should come from freight alone, with no fee item. For a balance-paid return, freight 10, paid 15 and rate 5 should give freight 0 and a subtotal reduced by 25, as the existing comment describes. A non-balance pay mode should leave the freight untouched.